The test fixtures that seed portals straight into the database each carry their own copy of the same plumbing. HostTests.AddPortal, the BrowsePortal constructor and the ApiPortal constructor each open a Postgres connection, build parameters named p0, p1 and so on, and read back an integer scalar, as a local lambda or as a private helper. Any change to how seeding talks to the database has to be made in several places, and the copies can drift apart. All fixtures should seed through one shared helper and keep creating the same rows.

Today AddPortal in HostTests opens an NpgsqlConnection from Config.GetConnectionString() and defines a local scalar lambda. That lambda takes the SQL and an Object array, adds each value as a parameter named "p" plus its index, and returns CInt of ExecuteScalar. Every insert goes through it: the portal, the two roles, the tab, the portal update, the alias, the DesktopModules and ModuleDefinitions upserts, the module, the tab module, and finally the user role after UserController.CreateUser. BrowsePortal repeats the same lambda. ApiPortal has its own private Shared Scalar that takes the connection and a ParamArray. These are three copies of one idea.

The fix is to move all of them onto one shared static helper, DatabaseFixture.Scalar. It owns the connection string and the p-index parameter naming and takes the values as a ParamArray. ApiPortal's helper already has the right shape: SQL plus ParamArray values, returning an Integer. Reusing that shape means call sites lose the braces and the connection argument, and the SQL strings do not change at all. I would rather not keep the inline lambda and only share the connection, because that still leaves the parameter loop copied in every fixture. I also don't want each fixture to subclass a base class just for one function. A static helper on the database fixture is the smallest shared surface.

One behavioural difference needs thought. Today AddPortal runs every statement on one open connection. With the shared helper each call probably opens its own connection, or at least that needs a look. None of these statements rely on session state or an open transaction, so sequential calls should behave the same. The old code also called UserController.CreateUser while that connection was still open. Now nothing is held open during that call, which if anything is simpler. The helper must still accept calls with no values, for the DesktopModules and ModuleDefinitions statements that use no parameters, and ParamArray lets them omit the argument.

The RETURNING clauses stay. They exist so that ExecuteScalar always yields something CInt can convert, even for UPDATE. The "ON CONFLICT DO NOTHING RETURNING 0" insert is a case to check. When the row already exists, no row comes back and ExecuteScalar returns Nothing. CInt(Nothing) gives 0 in VB, so the old lambda tolerated this, and the shared helper has to convert the same way or later portals would fail.

Once the refactor is done, the Npgsql and DotNetNuke.Common.Utilities imports go unused in HostTests, BrowsePortal and ApiPortal. Config came from the latter and is only needed for the connection string, so both imports go. The ApiPortal helper gets deleted. BrowsePortal's page lambda keeps its logic but calls the shared helper directly.

No new test is needed. The existing host, browse and API tests act as the check, since they depend on these portals being seeded correctly. Creating two portals in the same run covers the repeated DesktopModules insert. The HostTests assertion that CreateUser succeeds still pins down the user step.